The generated IL2CPP wrappers for the `Start` coroutine's enumerator in `ClientStarterSteam` no longer build. The same is true of similar enumerator wrappers elsewhere in the project. The runtime's invoke call now takes its exception slot as an output parameter, but these wrappers still hand it over as a by-reference argument, and the compiler rejects the mismatch. The wrappers need to compile again and behave exactly as before. Dispose, MoveNext, Reset and both Current getters must still invoke the native method, surface any native exception as a managed one, and return the same values.

Each wrapper member of the nested `_Start_d__6` type follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exception = IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the matching native method pointer, the object pointer, a null argument array, and `ref exception`. Afterwards it passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext unboxes the result as a bool. Both Current getters wrap a non-zero pointer in `Il2CppSystem.Object` and return null for zero. Dispose and Reset return nothing.

The build failure comes from the call site, not from the logic. The binding for `il2cpp_runtime_invoke` probably now declares its last parameter as `out IntPtr`. C# requires the argument modifier to match the parameter modifier, so every `ref exception` is now a compile error. That matches the intent: the native side writes the exception pointer, and the caller never supplies a meaningful value in that slot. An output parameter describes the contract better than a by-reference one.

Since these wrappers are uniform and the fix is mechanical, I would rather change `ref` to `out` at each call. I also keep the existing `IntPtr exception = IntPtr.Zero` declarations. With `out` the initial value is redundant, but it is harmless and keeps the edit minimal. The null-check call, the `(void**)null` argument array, and the method pointer fields all stay as they are.

Behaviour should not change, and a few details need care. MoveNext still unboxes the result only after `RaiseExceptionIfNecessary` has run, so a native exception is raised before a possibly null result is dereferenced. Both Current getters keep their zero-pointer check. I should still look at how the binding marshals the `out` slot when the native call succeeds. If it does not assign the slot on success, the value must still come back as zero so that `RaiseExceptionIfNecessary` stays quiet. That probably holds if the native side always writes the slot, but it needs a look.

The same edit is needed wherever these wrappers call `il2cpp_runtime_invoke`. The `_RetryConnectingRoutine_d__11` enumerator in `ClientStarterSteam` needs it, along with the `ScreenshotCaptureSequence` enumerator, where the variable is named `val` or `val2`. The `_RunSubTestActionWorker_d__72` worker in `Sons.Tests` needs it too, where it is `exc`. Other enumerator wrappers probably follow the same pattern. I will search the project for every `il2cpp_runtime_invoke` call still passing its last argument with `ref` and convert them all, because any one left behind keeps the build broken.

For testing, the main check is that the whole project compiles with no remaining `ref` arguments to the invoke call. Beyond that, a test should drive one of these enumerators through MoveNext until it returns false, read Current on both interfaces, and call Reset and Dispose. Current should come back null when the native pointer is zero. Ideally a test also makes the native method throw and checks that the managed exception is still raised through the output slot.